The HTML formatter's set of styles has no italic, no teletype, no emphasis, no red link and no underlined link. Code that asks for these styles, or for the plain and blue styles under other names, does not compile. Those styles and names should be supported so that output can be marked up with them.

Today the formatter keeps an array of HTMLTagPair entries, each an opening and closing tag, and a style enum that ends with Reference and Tooltip. Each enum member probably indexes the array by position, so the two have to stay in step. Tooltip's "<span title=\"{0}\">" is currently the last pair. I will add five pairs at the end of the array: italic, a red link, an underlined link, tt and em. I will also add five matching members after Tooltip, in the same order. The link pairs take the URL through {0}, like the existing anchor pair. Their closing tags must nest in reverse order, so the red link closes with "</a></font>" and the underlined link with "</a></u>".

For the alternate names I use aliases. PLAIN = None and BLUE = Keyword reuse existing values, so they need no new array slots and cannot shift the indexes. Keyword is probably the blue style. A test should check that every new member returns its intended tag pair. It should confirm that the aliases equal their targets. It should also check that the number of distinct enum values matches the array length.